The Taobao import dialog misbehaves in several ways. Searching again, or paging, while a list load is still running can mix rows from the old request into the new results. Thumbnails larger than 90x90 come out padded instead of cropped to the centre. Downloaded images leave their responses and streams open. If the import check or the category load fails, or the selected category node has no Tag, the form can throw or stay stuck on the wait indicator. I want each search to show only its own rows, thumbnails cropped to the centre, and failures handled without a crash.

Right now requestListWorker_DoWork calls requestOnsaleItems and then the inventory request. Both loop over pages and call ReportProgress on the requestListWorker field. That field is replaced whenever a new search starts. An old worker that is still running can then report through the new worker, or keep appending pages that requestListWorker_ProgressChanged adds to allItems without question. Nothing in either loop checks CancellationPending, so an old load runs all the way to totalCount.

The fix is to have the request loops use the worker that actually owns the thread. I considered passing sender down as a parameter, but both helpers run on the DoWork thread and are called only from there. So I set a [ThreadStatic] currentListWorker at the top of DoWork and use it for the cancellation check and for ReportProgress. Thread-pool threads get reused, but the field is assigned at the start of every DoWork, so a stale value never survives. The same pattern goes into the sibling list form so the two stay consistent. On the UI side, ProgressChanged drops any report whose sender has CancellationPending set. I still need to confirm that the place starting a new search calls CancelAsync on the previous worker and that WorkerSupportsCancellation is enabled. btnNextPage_Click currently calls LoadData directly. I'll route it through btnSearch_Click so paging probably gets the same setup as a fresh search, but I should check what btnSearch_Click does first.

In CutForCustom, the branch is picked by initImage.Width > initImage.Height. For a 90x90 target that is the wrong way round: a 400x300 image gets a 400x400 canvas with a source Y of -50, which pads instead of cropping. Comparing widthProportion against targetProportion picks the branch from the actual aspect ratios. widthProportion is probably width over height. Then a 400x300 image keeps its middle 300x300, starting at X = 50, and the comment should say so. Images no larger than the target still come back unchanged.

For the image download, the WebResponse and stream are never disposed. Image.FromStream also needs its stream alive for as long as the image exists. I'll wrap the response, the stream and the source image in using blocks, and pass a new Bitmap copy to CutForCustom. That way nothing depends on the disposed stream, whichever branch CutForCustom takes.

Some smaller holes need fixing too. When building the search arguments, a selected node with a null Tag throws on ToString, so it should be treated like no selection. In the category and import completion handlers, reading e.Result when e.Error is set throws, so both check Error first. The import handler only calls Utility.CancelWait when Result is non-null, which leaves the wait indicator up after a failure. It moves to the top. Its list.Count <= 1 test also indexes list[0] on an empty list. It should be exactly one for success and more than one for the mismatch message. An empty list now does nothing, and I'm not sure that is right.

Tests should pin these down. A cancelled earlier load must add nothing to allItems once a new search starts. A 400x300 image should crop to its central square, and a 300x400 image should crop the same way vertically. Images at or under 90x90 should come back as the same instance. A failing import worker should clear the wait state without throwing, and an empty result list should not crash. A node with a null Tag should search as if no category were selected.